When an address field is created without every detail filled in, its text values (name, street, zip/city, VAT number, account number, phone, clearing number, KvK number, internet) start out as Nothing. Code that reads or formats them can fail or misbehave. Unset values should read as empty text.

The address field class declares ten private string backing fields, from m_sName through m_sInternet, with no initial value. In VB.NET that leaves each one Nothing until a property setter assigns it. Callers that concatenate, measure or draw these strings, or call instance methods like Length or Trim on them, probably hit a NullReferenceException or get inconsistent results whenever a field was never set. I want every one to start as the empty string.

I could guard each property getter with an If(x, "") check, or sprinkle checks at the use sites. An initializer on each field declaration is simpler and covers every path through the class at once. The enum m_oType and the Rectangle m_rc are value types and already have defaults, so they need nothing. A setter that assigns Nothing explicitly would still store Nothing, and I should look at whether the setters need to handle that too.

A test should construct the class without setting anything and check that each string property returns "" and not Nothing.